At startup the app can fail silently. Its culture and language settings are applied too late, and any exception while the main window is being set up is swallowed. The result is either no window with a process that never exits, or no clue what went wrong. Startup failures should be reported and should end the app.

Right now OnStartup calls base.OnStartup(e) first. That raises Startup, which creates the main window. Only after that does it set the thread's UI culture and override FrameworkElement.LanguageProperty metadata. So the window is probably built before the culture and XmlLanguage are in place, and language-dependent formatting may be wrong. Moving the base call to the end puts the culture and language override in place before any window is created. That is simpler than trying to refresh language on elements that already exist.

The startup handler that builds and shows mainWindow and refreshes ProductTargetControl has an empty catch. I want to catch the exception, show it in a message box, and then call Shutdown if mainWindow is null or not visible. Otherwise nothing ends the process. I skip Shutdown when the window is already showing, because the failure may come after Show, for example from Refresh. Other empty catches around the app should get message boxes as well. A test should pin down that an exception before Show shows the error and shuts the app down.